Several small factory helpers in the Lorriria ERP area build an element, put it in a local variable, and immediately return that variable. The code is noisy for no benefit. Simplify these helpers so they read directly, with no change in behaviour.

CreateDocEntity, CreateDocDetail and CreateDocHeader each build a new XElement ("DOC_ENTIDADE", "DOC_DETAIL", "DOC_CABECALHO"), assign it to a local, leave a blank line, and return the local. The temporary adds nothing. No attributes or children are set between creation and return, so the intermediate name only lengthens the method. I'll return the new XElement directly. The parameterless overloads stay as they are in name and visibility, two private and one public, so the overloads that take a LorririaErpDocReceita keep resolving the same way. I'm not folding these helpers into their callers, because the overloads probably build on them and keeping them keeps the change local.

The same cleanup fits the sibling integration classes that return XElement.Parse results or a RestSharp response through a throwaway local. I'll handle those together and keep their behaviour, including the throw when the inner element is missing. No new test is needed beyond confirming that each helper still yields an empty element with the expected name.